When a party has no GSTIN, the transaction engine always treats the sale as intra-state. That puts IGST on the wrong side for unregistered buyers in other states. The inter-state decision should compare the party's state with the firm's state, the same way GSTR-1 places those sales, so invoices and returns agree.

Today the inter-state check returns false when the party is null or the firm's GSTIN config is blank. Otherwise it hands party.GSTIN, or an empty string, to _gstEngine.IsInterStateTransaction. An empty GSTIN carries no state code, so a party without one probably always comes out intra-state, even when its StateId differs from the firm's. GSTR-1 places unregistered buyers by state, so the invoice tax split can disagree with the return. The HSN summary and the levy footer helper are getting the same state fallback, and all three should match.

For a blank GSTIN I'll compare party.StateId with _firmContext.GetActiveFirm()?.StateId. It is inter-state only when both are known and they differ. If either state is missing it stays intra-state, which keeps the old behaviour. Parties that have a GSTIN still go through the GST engine unchanged. The null-party and blank-config early return stays. Tests should pin three cases: an unregistered party in another state gives IGST, the same state gives CGST/SGST, and a missing StateId on either side gives intra-state.